Car UI result handlers compare server error codes against a bare 0 and recipe ids against raw numbers such as 700006. Readers cannot tell what these numbers mean, and a typo would slip by unnoticed. The checks should say what they mean, with no change in behaviour.

In UICarDisplay the make-item result handler casts the param to MarkItemParam. It shows a dialog when iRetCode is not 0. Otherwise it handles the build result only when iRecipeTableid equals 700006, and then looks up the new car by _iCarId in the warehouse bag. The same literals are scattered through the other result handlers: 700002 for advancing, 700004 for strengthening, 700005 for sophistication, and 0 for success. So I want named values everywhere. Success should compare against EErrorCode.ErrorCode_Success. The recipe ids should use TableRecipeData constants; 700006 becomes Recipe_INSTALL_UseItem.

I'm keeping the comparison shape the same rather than adding a helper like IsSuccess, because a straight substitution is the smallest, most reviewable change. One thing to confirm is that ErrorCode_Success really is 0, and that each constant equals the literal it replaces. If they do, behaviour is identical, and a test only needs to check those values plus that the 700006 branch still runs.